The `game` MonoBehaviour still depends on the Boo.Lang runtime just to join strings when it formats the elapsed time as "MM:SS". We want that dependency gone so the script compiles and runs as plain C#, with the timer text unchanged.

Right now the time-formatting method builds its result through nested `RuntimeServices.op_Addition` calls. In one branch it prepends "0" to `min` when it is below 10. In the other branch it uses `min` as is. Either way it appends ":", then the seconds, padded with "0" when `sec` is below 10. That one helper is the reason `using Boo.Lang.Runtime` sits at the top of the file. I can replace each call with ordinary `+` concatenation. The output stays identical and the Boo import can go.

I am keeping the same branches rather than rewriting them as a format string such as `ToString("00")`. That way the behaviour stays exactly the same, including what negative values or minutes of 100 or more produce. Other files probably use `RuntimeServices` in the same way and need the same treatment before the Boo assembly can be dropped, so I still need to check them. A test should check that 5:07 formats as "05:07", that 12:30 formats as "12:30", and the 9/10 boundary on both minutes and seconds.